The loading screen's scene-loading coroutine keeps the pending scene load in a field called `asc`, which tells a reader nothing about what it holds. The same vague naming shows up elsewhere in the UI code. This is a readability cleanup: give the field a name that says it is the load operation, so the two-phase progress logic is easier to follow. Behaviour must stay exactly the same.

The coroutine starts `SceneManager.LoadSceneAsync` using the name from `SetScenes()` and stores the returned AsyncOperation in the private field `asc`. It then sets `allowSceneActivation` to false and waits until progress rises above `Mathf.Epsilon`. After that it reads `progress * 100` into `toProgress` and re-reads it each time `displayProgress` catches up. At the end it sets `allowSceneActivation` back to true. `asc` is an unclear abbreviation, so I'm renaming the field to `operation`, which matches the Unity type and what the comments describe. A local variable would also work, but it is still a field today, and keeping it a field keeps the change purely a rename. I also update the inline comment that mentions `asc` so it reads correctly.

Every use of the field is inside this coroutine, so renaming it there covers all of them. I'll still search the file for any other mention before finishing. The same pass renames `val` to `digits` in the digit-splitting code and `str` to `text` in the share view model. None of this changes logic, so no new test is needed. The check is that the project compiles, and that the loading bar still fills to 0.45 in the first phase and the scene activates at the end.